The codebase still uses the old DalveDor namespaces and the ZalleNex base type names, while the product is now ISBoxer Toolkit. Namespaces, base types and user-visible product strings should consistently use the ISBoxer Toolkit naming, so the names match the shipped product and stay coherent across files.

This tree-node file sits in DalveDor.TreeNodes. It imports DalveDor.Pages, Podcasts, Utils, Controls, Pages.Root and Configs. Its two nodes (the read-only samples root and its sibling) override GetPage returning ZalleNexPageBase and just defer to base.GetPage(). The page base type and the namespaces are being renamed across the project, with ZalleNexPageBase becoming ISBoxerPageBase and DalveDor becoming ISBoxer_Toolkit. So this file has to move in lockstep, or the overrides stop matching the base signature and the build breaks. I also drop the Podcasts import because it has no ISBoxer_Toolkit counterpart in the new set, and nothing here probably needs it.

This is a rename, not a logic change. Both GetPage overrides keep delegating to base, and the node behavior stays the same. Every other file using these types must switch together, including designer code with fully-qualified names and product strings like "DalveDor" in the UI. The main check is that the solution compiles and that the tree still opens the same pages. A quick grep for leftover DalveDor or ZalleNex tokens is worth doing.